When a user is signed in but their profile has not loaded yet, fetching the available cashback balance should fail rather than appear to succeed with no value. Today it reports success with nothing in it, and anything caching the balance probably treats that as a real balance.

In the cashback manager's balance method, a failed token already returns a failure. After that, `result` starts as `new Result<CashbackBalance, DomainError>()`, and the balance service is called only when `_userContext.Profile` is not null. When there is no profile, that default-constructed value is returned as is. It is probably a default struct that reads as a success holding a null `CashbackBalance`. Callers then see success with an empty value instead of a clear failure.

The fix is to start `result` as a failure carrying `UnknownError`, so the missing-profile path is an explicit failure. An early return in an else branch would also work, but seeding the variable keeps the current shape and fixes the same gap. I will update the comment to match. The caching service probably already keeps its known balance when the result is a failure, but I still need to check that. A test should pin down three things. With an authorized user who has no profile, the result `IsFailure`. The cache leaves `CashbackBalance` null and its text at the default label. The cashback service is never called.